The colour-group list screen misbehaves in three ways. If loading fails, the user gets no error message. While the groups are reloading in the background, the grid stays bound to the table that is being refilled. Typing a search term that is not a valid pattern, such as an unmatched bracket, throws instead of showing no matches. Errors should be reported, reloads should not disturb the grid, and bad search text should simply filter everything out.

The completion handler rebinds through RefreshGrupColors after a load, or after a successful delete, and it ignores e.Error completely. A background failure therefore vanishes silently. I'll check e.Error first and show its message. Only when there is no error will the existing Loading/Deleting condition be considered, so a failed load does not rebind a table that may be half-filled. Before RunWorkerAsync starts a load, the grid's ItemsSource may still be _gestorGrupColors.DataSet.GrupColors, and the worker is probably refilling that table off the UI thread. I'll clear ItemsSource only when it is that exact table, then let RefreshGrupColors bind again once the load completes. I still need to check that RefreshGrupColors sets ItemsSource back.

In the filter, the code builds a Regex from the trimmed, upper-cased text. The constructor throws ArgumentException on invalid patterns. Upper-casing can also change the meaning of escapes such as \d. I'll pass RegexOptions.IgnoreCase with the trimmed text as typed, and catch ArgumentException so the row is rejected. Per the comment, "ver" should still match "Verd". Tests should pin down that case-insensitive match, show that "[" filters out every row without throwing, and check that a failing worker shows a message without rebinding the grid.